The fade loop in ChangeSounds uses one-letter locals (s, f, d), and invert() takes three lines to flip a sign. This makes the volume-ramping logic harder to read than it should be. I want it clearer without changing how any AudioSource's volume moves between its min and max.

Each frame, the loop takes audios[i] and computes velocity[i] times Time.deltaTime. If the velocity is positive, it adds that step to the volume only while the result stays below max[i]. Otherwise it adds the step only while the result stays above min[i]. The step is never clamped. This means the volume stops short of the bound instead of landing on it, which is what the existing comment about a max of 1 staying at 0.95 describes. invert() copies velocity[i] into a local, negates it and writes it back.

I'll rename s to source and d to step. I'll drop f and read velocity[i] directly in the sign test. invert() becomes a single negation. I'm not adding clamping, because that would change behaviour, and this pass is only about readability. A zero velocity still takes the else branch and adds a zero step, as before. A test should pin down both bounds, with the volume never crossing max or min, and that invert() flips direction.